In SoccerBallGhost, the variable that tracks the ghost ball's smallest distance to the goalkeeper across both simulation loops is named `h`. That says nothing about what it holds, so the comments have to explain it and readers keep stopping to work out its purpose. It also feeds the value handed to GhostInfo. The variable should get a name that states its meaning, and behaviour should stay exactly as it is.

Right now `h` is set to 999999f before the loops. In both the first and second simulation loops I compute `dist`, the distance from `GK.transform.position` to the ghost ball, and when `dist < h` I update `h` and set `closestPtToGK` to the current position. Afterwards `h` goes into the GhostInfo constructor, next to `closestPtToGK`. The only problem is readability. The single-letter name hides that this is the running minimum distance to the goalie, and the comment beside the first comparison exists mainly to explain it. I'll rename it to `closestDist`, which matches the `closestPtToGK` naming it is paired with.

This is a plain rename. I'm not touching the initial value, the strict less-than comparison, or the way the minimum carries across both loops. That means the first step still always records a point, and ties still keep the earlier position. I need to change every use: the declaration, both comparisons and assignments, the comment that names the variable, and the argument to GhostInfo. The variable is local to this method, so nothing outside it should break, although I'll still search the file for any other `h` that means something else. No new test is needed. If one exists, it should show that GhostInfo receives the same minimum distance and closest point as before.